The body-part enumeration now uses RightHand for the hand slot, but the smithy craft-equipment selection page still refers to the old hand value. Until it catches up, the page cannot build against the updated enum, and its hand tab would not line up with the slot the rest of the app uses. I want the hand tab to stand for the right-hand slot. It should also stay the first tab and remain the default selection when there is no view model or selected tab. This keeps smithy filtering consistent with the equipment screens.

Right now this page uses BodyPart.Hand in five places. It is the first entry of _bodyTabIndex, which maps tab positions to body parts. It is the fallback for SelectedTab in three spots: the initial bind, the SelectedTab property-change handler, and the branch that rebinds directly. And it is the arm of GetTab that returns HandTab. Other pages are being moved to the revised enums, for example the equipment page's default inventory body part becomes RightHand. So this page has to follow, or it stops matching the enum.

I'm swapping Hand for RightHand in each place rather than adding a separate left-hand tab. The page has only one HandTab toggle, and a second one would need new layout and view-model support. Leaving the value where it sits in _bodyTabIndex means tab position 0 still means the hand tab, so anything that keys off the index keeps working. All three fallbacks have to change together. If one is missed, a null view model would pick a different tab depending on whether the view bound, rebound, or got a property change.

One edge case needs a look. If the enum also has a LeftHand or similar member, GetTab's switch won't match it explicitly. I need to check what its default arm does with that value. I should also check the view model's own default for SelectedTab, plus any saved or serialized tab values that might still hold the old member.

A test should pin down four things. A null view model selects HandTab. SelectedTab set to RightHand selects HandTab. Changing SelectedTab raises the same mapping. And tab index 0 resolves to RightHand.